The static-baseline error for too few common epochs is hard-coded in English, as are many other messages and menu items across the app. All user-facing text should come from the resource files so the program can be translated and show one language throughout.

Right now, when `sds.Count < MinEpochs`, the code builds its message by concatenating English fragments around `LineName`, `MinSates`, `sds.Count` and `MinEpochs`. It then posts that as an Error to the QC grid and returns without solving. Since the sentence is glued together in code, a translator can't reorder it or change the wording. Much of the UI already reads from `MELROTOR.Properties.Resources`, so this message shows up in English even when other text is localized.

I'll add a format resource with four placeholders: line name, minimum satellites, epochs found, and epochs needed. Then I'll call `string.Format` with the same values in that order. Keeping the values as format arguments, rather than concatenating translated fragments, lets each language put them wherever its grammar needs. The early return, the Error type and the QC source all stay the same. Related messages also need resource keys: the kinematic no-common-epochs case, the RINEX import messages and the menu items. A test should check that the formatted text contains all four values and that the default resource still reads sensibly.